The filtering step in UIElementManager re-checks whether any priority layers exist and re-reads the first mask's value for every element, in two separate lambdas that carry the same logic twice. I want the threshold worked out once and shared by both filters. Behaviour must stay exactly the same, so the cleanup stays easy to read and keep in sync.

Right now both RemoveAll calls, on ignoreInputElements and on activeElements, use the same predicate. It tests priorityLayers.Length > 0 and then compares e.layerPriority against priorityLayers[0].value, and it does this for each element in each list. The existing comment already states the rules: with no priority layers nothing is dropped, and the comparison uses the raw bit value of the first mask, not a layer index. I want to keep those rules exactly. So I'll compute the threshold once, as priorityLayers[0].value when there are layers and int.MinValue when there are none. Both filters then become a plain layerPriority < minimumPriority.

The edge case is the empty array. No int is less than int.MinValue, so nothing gets removed, and that is what the short-circuit did before. When layers are present the comparison is still strict, so elements equal to the mask value stay. The lines after the filters, the tempActiveElements copy and activeElements.Clear(), stay as they are. A test should pin down three things: an empty priorityLayers array keeps every element, including one with layerPriority set to int.MinValue; an element whose priority equals the first mask's value survives; and an element one below that value is removed from both lists.